The startup form's Save Password box does not reflect what is stored. It comes up checked even when no password is saved. Signing on with the box cleared leaves the old password in the registry, so it keeps being offered. In Preferences, the "don't pop up new pictures" checkbox is not refreshed from the stored setting when the window is activated, unlike the other options. The wanted behaviour: the Save Password box is checked only when a password is stored, clearing it forgets the password, and Preferences shows the current pop-up setting. Tests should cover all three.

At start-up the form loads the stored password and sets savePasswordCheckBox from mPassword != null. IO.GetReg probably returns an empty string rather than null for a missing value, so the box always comes up checked. On sign-on the password is written only when mSavePassword is true, so clearing the box never removes a stored one. The fix is to derive the box from whether the password is non-empty, and to always write the password on sign-on, using "" when saving is off. An empty string is more consistent than deleting the key, because the load path already treats "" as absent. Preferences_Activated re-reads flags such as PlayAlertSounds and ChatShowTimeStamp from the registry, but not DontPopupNewPictures, so that checkbox needs the same one-line refresh.

In the sign-on test I seed "secret1" as the password before opening a fresh startup form. I assert the box is checked. Then I clear it, type a wrong password and sign on. The attempt still fails with "Incorrect Password.", but the stored password must now read as "". A second fresh form must show the box unchecked, which covers both the load and the save sides.

In the Preferences test I set DontPopupNewPictures to true alongside DeleteWithoutPrompting and invoke Preferences_Activated. I assert DontPopupPicturesCheckbox is checked, then reset both flags to false so later tests start clean. The mistyped password case matters as an edge case: it shows the stored password is written before Login runs, so it is cleared even when the sign-on fails.